Nothing checks that the MySQL admin helper can run a ready-made MySqlCommand whose values come as parameters, both to change rows and to read one value back. We want that path pinned, including Korean text, so callers can rely on it.

The admin tests exercise plain SQL strings and row deletion. Nothing drives the helper with a MySqlCommand carrying its own parameters. The commands are built with no connection, so the helper has to attach its own connection before running them. I still need to confirm that MySqlAdmin's ExecuteSQL and ExecuteScalar accept a command and do that. Parameters matter here because Korean values such as the dong name must reach the server and come back without depending on quoting or escaping.

I'll add one fact. It inserts a Zipcode row with @zipcode and @dong bound, then reads dong back through a parameterised SELECT and compares it with "명령동". The zipcode "999-902" is meant to be distinct from the other tests' rows. DeleteRow runs in a finally block, so a failed assertion still leaves the table clean for the next run.